The Vitis project class still hands `IProjectBuildContext.Default` to `ProjectConfiguration` and `PathSegments`, and passes one trailing null too many to `PathSegments`. The shared constructors now take `ContextFlags` in that position, and `PathSegments` takes one fewer trailing argument. Both the project editor and the configuration context should build against the updated constructors, with the same default behaviour as before.

`CreateProjectEditor` builds a `ProjectConfiguration` and passes `IProjectBuildContext.Default` as the sixth argument. The constructor now declares that parameter as `ContextFlags a=ContextFlags.Default`, so the old value no longer type-checks. The configuration setup has the same problem. It constructs `PathSegments` with `ContextKind.Configuration`, `IProjectBuildContext.Default`, the build info, and then two trailing nulls. `ProjectConfiguration`'s own base call now passes `PathSegments` one argument after the editing info, `(d, …, ContextKind.Configuration, a, e, b)`, so I am probably expected to drop one trailing null.

I am substituting `ContextFlags.Default`, which matches what the other call sites now use. I am not changing any other arguments, such as the log output, the environment or `GetBuildInfo(m_LastRequestedConfig, null)`. Before dropping the null, I still need to check the actual `PathSegments` constructor signature to confirm which argument goes away. A compile check is the main test. Beyond that, the editor should still open, and the XSCT configuration path should still produce a context that has the build log output attached.